Each toolbar form names the application modes and draw commands in its own way. Here the form uses ANALYZE, PLAY, PAPERTRADE, REALTIME and OT_FULCRUM. Other toolbars use modeRealtime, REALMODE, mode_Automated, dcSineWave, DRAWPTCMD and so on. The fulcrum toolbar should use the same mode and draw-command names as the rest of the toolbars, and its behaviour should not change. That means the same four allowed modes, the Draw button following the enabled state, the List button staying off in the game mode, and the fulcrum draw command firing on click.

The fulcrum toolbar's Load registers four modes with moToolBar.Allow, each with "RTB". SyncMenuEnabled sets cmdFulcrumDraw from bEnabled alone. It sets cmdFulcrumList only when bEnabled is true and goOTCallBack.Mode is REALTIME, ANALYZE or PLAY. So List is off in PAPERTRADE even though the toolbar is allowed there. The draw click passes OT_FULCRUM to goToolbarExecute.DrawCommand and then calls HideFocus. The other toolbar forms are moving to one naming scheme: REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE for enuMode, and enuDraw-prefixed members for enuDrawCommand. This form has to follow them, or it will stop compiling once the old names are gone.

The hard part is the mapping. Going by the order of the Allow calls, I pair ANALYZE with REAL_MODE, PLAY with REMOTE_MODE, PAPERTRADE with GAME_MODE and REALTIME with LAB_MODE. The List condition then becomes LAB_MODE, REAL_MODE or REMOTE_MODE. GAME_MODE is the excluded mode, which matches the old exclusion of PAPERTRADE, and the summary comment needs the same wording. Other toolbars also give GAME_MODE the odd flag string ("TB"), so GAME_MODE as the restricted mode fits. That pairing is probably right, but I still need to confirm it against the enuMode definition, because a wrong match silently changes when List is enabled. The draw command becomes enuDrawFulcrum. I should check that it exists and has the value the executor expects for the fulcrum tool.

Any remaining references to the old mode or command names elsewhere in the project still need a look. A test should pin down that List is enabled in LAB_MODE, REAL_MODE and REMOTE_MODE only when bEnabled is true. It should also confirm that List is disabled in GAME_MODE, that Draw tracks bEnabled in every mode, and that clicking Draw sends the fulcrum command.